The event affix that blocks every grid still calls grid helpers whose names (GetIdleRoleGridList, ChangeState, ResetState) do not say what they do, while sibling affixes and skills now use descriptive names. The affix should use the same names so the block and unblock behaviour stays readable.

Today AllGridBlockAffix fills blockList from GridWork.GetIdleRoleGridList() and calls ChangeState(GridState.eBlock) on each non-null grid. UnblockGrids later walks the same list and calls ResetState(), so each cell returns to its earlier state rather than a fixed one. The behaviour is right. The problem is the names: "idle role grids" hides that this is the set of unblocked mask grids. Other call sites, such as CallerAffix and the monster affixes, are moving to descriptive names like GridWork.GetAllUnblockMaskGrids and GameData.GetAllMonsters. This class should match them.

I will point the list at GetAllUnblockMaskGrids and use SwitchState and RestoreState on MaskGrid. I keep the stored list, because UnblockGrids must reset exactly the cells that were blocked. Cells that unblock later must not be touched. The null checks stay. The comment in UnblockGrids still says ResetState and probably needs updating too. A test should block all grids, then unblock them, and check that every cell that was unblocked before returns to its prior state and that no other cell changes.